When the update server is down or unreachable, the firmware update flow misbehaves. One download throws an unhandled WebException. Two others quietly swallow the error and carry on as if the download had worked. The user should instead get a clear message that the server is abnormal and to try updating later, and the flow should stop there.

The firmware update path downloads files with WebClient at three points. In the branch where isVersion is set and firmwareUrl is non-empty, DownloadFile to FIMWARE_FILE_PATH has no try at all. A network failure there propagates out of the method, probably crashing the update or leaving it in a bad state. The other two downloads are wrapped in try/catch(WebException), but the catch blocks are empty. Execution then falls through to the isbool handling, or to Thread.Sleep(2000) and whatever follows, with a file that was never fetched. That is probably worse than failing.

I'll wrap the first download in the same try/catch(WebException) shape the other two already use, for consistency. In all three catches I'll show a MessageBox built from the existing resourceManager strings "updateLater.Text" as the body and "ServerAbnormal.Text" as the caption, then return. Returning early matters, because continuing would act on a missing or stale file. I still need to confirm those resource keys exist for every language. A test should simulate an unreachable URL at each of the three points. It should check that the message appears and that nothing after the download, such as the isbool branch or the sleep, runs.